Signal detects fire and are collected, but the detect panel has nowhere useful to show them. Each fired detect should appear as one line under the existing detect list header: the time, detect name, symbol, signed price change, the low minutes and day volume figures, last price, and whether its chart is open, closed, or whether it opens no chart at all. Narrow panels need their own scrollable, newest-first version of the same list that fits the available width. Without this, a trader cannot see what fired or which detects already have a chart open.

The detect panel has a header, DrawDetectListHeader, and the fired detects sit in signalDetectHits, but there is no drawing for a single hit. The row needs to line up under that header's columns. The status column has to be worked out at draw time: a hit whose NoCharts is set never opens a chart, and otherwise FindSymbolTab tells me whether a tab for that symbol is open now. That makes the status "NO CHARTS", "CHART OPEN" or "CLOSED", with NO CHARTS checked first.

The list has two layouts: the full-width row with fixed column edges, and a compact list for narrow panels whose columns take shares of the width from CompactDetectColumns. I could write the cell text inside each layout, but then the two would drift on formats such as the "+0.##;-0.##;0" percent, the "M" suffix on day volume, or the status wording. So I build the eight strings once, in DetectListCells, and each layout only places them. The full row uses nine edge positions for eight cells, with the last edge at the panel width and 6 taken off the last cell so the status text does not touch the border. It colours the delta red when negative and green otherwise, using DrawHistoryCell as the trade history rows do. The compact list keeps every cell muted, skips the header row, and reserves 18 px for the scrollbar.

Edge cases: DetectName can be null, so it falls back to an empty string. When there are few hits, the scroll view height is the larger of the panel height and count times 24, so the view never shrinks below the panel. The compact list walks signalDetectHits from the end, which gives newest first only if hits are appended in the order they fire. That is probably true, but I need to check. CompactDetectColumns must have exactly eight entries, with shares that add up to about one. detectListScroll must be a field that persists between frames. I still need to look at the panel drawing code to make sure it calls the full row or the compact list depending on the panel width.

A test should pin down DetectListCells directly. It should check the time format, that a null name becomes an empty string, that the delta shows "+1.5%", "-0.3%" and "0%", that the volume gets its "M" suffix, and that NoCharts wins over an open tab. It should also check that CHART OPEN and CLOSED follow FindSymbolTab.